Importing the Tordevel e-shop catalog creates duplicate manufacturer records. When several products in one import name the same manufacturer that does not exist yet, each product gets its own new manufacturer with the same name instead of sharing one. The catalog has to be cleaned by hand afterwards, and reports by manufacturer are split. Each manufacturer name should resolve to a single manufacturer per import, reusing an existing record when there is one. The XML reader opened for the catalog import should also be released once the import finishes, rather than left for the garbage collector.

ImportZEshopTordevelKatalog creates an XmlReader over the incoming stream and builds a local readBatch function that pulls elements from that reader. It then returns the task from ImportTordevel directly, without awaiting it, and never disposes the reader. In the per-product loop, when polozka.Vyrobce is set, it queries prostor for a Vyrobce with that Nazev and creates a new one in prostor.Session if none is found. The lookup is probably answered from the database, so a Vyrobce created for an earlier product in the same loop is not found yet. A second product with the same new manufacturer then creates another one. Even when no duplicates appear, the same query runs again for every product.

I'll keep a Dictionary<string, Vyrobce> next to the other session-bound lookups that are resolved before the foreach: cenikF, zemePL and zemeSK. On a miss I run the same query-or-create expression and store the result. After that, every product with that name gets the same instance. The cache lives in the same scope as prostor, so it never holds objects from another session. I could try to make the query see uncommitted objects, or commit after each new manufacturer, but either one would change how the unit of work behaves. The dictionary is local and also removes the repeated queries. One edge case remains. The dictionary compares keys ordinally and is case-sensitive, while the database comparison on Nazev may not be. Two new names that differ only in case could still produce two records. I'll leave that as it is and note it.

For the reader, declaring it with using is not enough while the method just hands back the task. The reader would be disposed when the method returns, while ImportTordevel is still calling readBatch on it. So the method has to become async and await ImportTordevel. The using then ends only after all batches have been read. The signature still returns Task<bool>, so callers stay the same. Whether disposing the reader also closes the caller's stream depends on the reader settings, which I'm not changing here.

A test should import XML in which two or more products share a manufacturer name that is not in the database. It should assert that exactly one Vyrobce with that name exists afterwards and that all of those products reference it. A second case should check that an existing manufacturer is reused. Another test should import a catalog large enough to need several batches and confirm every product is processed. That shows the reader is not disposed early.